A file in the doc-flow transaction-manager area still imports namespaces that it no longer uses. These are the DocFlow DocumentTypes enums namespace, Services.Shared.Extensions with its Codes sub-namespace, and an alias MkResultDictionaryExtension. Tidy these imports so the file lists only what it needs and compiles cleanly as the surrounding code is reshaped.

The file currently imports Db.Interfaces.MainDb.Enums.DocFlow.DocumentTypes, Services.Shared.Extensions and Services.Shared.Extensions.Codes. It also declares the alias MkResultDictionaryExtension pointing at Services.Shared.Extensions.MkDictionaryExtensions. The body apparently no longer refers to any of these. Document types now come through ZalneTro.Abstractions, and exclusion of document types per operation is moving behind IExcludedDocsTypeForOperations. So these usings are dead weight. They also tie the file to the Services.Shared project, which the handler code seems to be moving away from.

I'm dropping just those four lines rather than reorganising the whole using block. The NaturalPersonExtension alias and the ZalneTro.Departments.FSS import stay. I still need to check that nothing in the file calls an extension method from Services.Shared.Extensions, because with the using gone such a call would stop resolving and break the build. The same goes for any unqualified enum from the DocumentTypes namespace. There's no behaviour to test here. The check is that the project builds and the existing transaction-manager tests still pass.